The base window can hook its context-information handler onto every control that offers a ProvidInfo event, but nothing can unhook it again. Derived windows need to release those subscriptions so stale or duplicate context notifications and lingering references to the form do not remain.

AttachContextInfos walks the control tree and subscribes OnContextInformation to any ProvidInfo event it finds. There is no counterpart, so a form that rebuilds or discards controls keeps them wired to itself. I want a protected entry point that starts at Controls, with a private recursive overload over Control.ControlCollection, probably mirroring how attaching walks the tree. I look up OnContextInformation on Wo5MainWindow by reflection with the NonPublic and Instance flags. For each control I find the ProvidInfo event by name, because the controls share no common interface. I then remove a delegate that I create for this instance. A new delegate with the same target and method compares equal, so removal works without keeping the original delegate.

Some edge cases need care. Controls without ProvidInfo are skipped, but I still descend into their children. Removing a handler that was never attached should be a no-op. A test should attach, then detach, raise ProvidInfo on both a top-level and a nested control, and assert that OnContextInformation is no longer reached. It should also check that detaching twice does not throw.